The order-by handling that pushes empty DateForSorting values to the end of an ascending sort names the field through TaskItem, although the sorting concerns references. It should name Reference's property, so the code states what it sorts and does not depend on TaskItem having that member.

In the order-by parsing, when the field equals "DateForSorting" (case-insensitive), the code substitutes a null-last expression. It does this both for an explicit "asc" direction and for the case with no direction, since ascending order would otherwise put nulls first. The field name comes from nameof(TaskItem.DateForSorting), which ties this reference-sorting logic to TaskItem for no clear reason. Whether TaskItem's DateForSorting is being renamed or removed in the wider work still needs a look. If it is, this nameof would stop compiling.

I'll switch both comparisons to nameof(Reference.DateForSorting). nameof yields only the member name, so the compared string stays "DateForSorting" and runtime behaviour does not change. The descending branch stays untouched. A test should check that ascending and direction-less sorts on DateForSorting still put nulls last, and that "desc" still works as before.